Several bindings in the SteelUI Harmony patches use meaningless local names: `num`, `num2` through `num5`, `text3`, `text5`, `text6` and `stack1`. In the clock binding the tuple parts are called `day` and `time`, even though they hold the hour and minute that fill the "07:05" display. This makes the stat-change and clock code hard to read and easy to misread when someone adjusts the display rules. Please give these locals descriptive names that match what they hold. Nothing the player sees should change: bindings, values, signs and formats stay exactly as they are.

The clock binding splits `GameManager.Instance.World.worldTime` with `GameUtils.WorldTimeToElements`, discards the first element, and passes the second and third to `timeFormatter.Format`. The comment already says those two fill the two-digit slots, for example 7 and 5 becoming "07:05". Yet the locals are named `day` and `time`. Someone reading `Format(day, time)` would reasonably think a day number is being printed, which is the wrong idea of the clock. Calling them `hour` and `minute` makes the code agree with its own comment.

The stat-change bindings all share one pattern: cast current minus max plus some pending amount to int, then prefix "+" when the result is positive. Health, water and food do this. Stamina instead clamps any gain to "0". Today the results are held in `num2`, `num4`, `num5` and `num3`, and the prefixes in `text3`, `text5` and `text6`. Health also keeps its raw value in `num` so it can be checked against 1000f. The numbering is arbitrary, so a reader has to trace each expression to learn which stat it is. I'll use `health`, `healthChange`, `staminaChange`, `waterChange` and `foodChange`, and call every prefix `sign`.

Reusing `sign` in several branches is fine as long as each branch declares it inside its own `if (__instance.LocalPlayer != null)` block. Those blocks are siblings, so the scopes don't overlap. C# does reject a local that shadows one in an enclosing scope. I should check the rest of that method body for an outer `sign`, `health` or similar local that would clash. The code I'm working in shows none, but the method probably continues past these branches.

In the `GetBindingValue` prefix, `stack1` becomes `stack`. It is a pattern variable, and because it is declared in an `if` condition its scope is the block enclosing that `if`, not just the `if`. I still need to check the rest of that prefix for any other `stack` declaration, or a later `stack2`-style pattern, that would conflict or would now look inconsistent. Every use of `stack1` inside the block has to be renamed too: the `durabilitycolor` branch, and both conditions in the `notempty` check.

I considered a larger cleanup, such as pulling the repeated "current minus max plus pending, add '+' if positive" logic into a helper. That would change structure, and stamina deliberately breaks the pattern by clamping gains. A helper would need a flag or a separate path for it, which risks changing behaviour in a task that is meant to change none. Renaming alone keeps every expression, comparison (`> 1000f`, `> 0`) and string exactly as they are, and it is easy to review.

Since behaviour must be identical, the checks are regression checks. The clock should still render hour 7, minute 5 as "07:05". Health above 1000 should show "0". Health 80 of max 100, with a heal of 30 and no regen, should show "+10". A negative health change should keep its own minus sign. A positive stamina change should show "0". Water at 60 of 100 plus 50 should show "+10". Food should follow the same rule. With no local player, each of these shows "-". Equipment with a null item or quality 0 should report `notempty` as "false", and a missing item should still get the quality-0 durability colour. Mostly, a clean compile with unchanged output is the evidence.